The ToString output of the ThingMagic custom LLRP parameters, such as ReaderProductID, ReaderProductGroupID and ReaderProductGroup, declares the ThingMagic extension URI twice: once as the default namespace and once under the thingmagic prefix. That differs from how LTK XML is normally laid out. The default namespace should be the core LLRP XML namespace, and the extension namespace should stay only under the thingmagic prefix. Then any unprefixed child elements resolve to the core schema, and the logged XML reads and validates like other LTK XML. This should hold for every thingmagic custom parameter.

Right now each thingmagic custom parameter's ToString builds its root element by hand. It opens the thingmagic-prefixed tag, then writes xmlns with the ThingMagic extension URI. It then writes xmlns:thingmagic with that same URI, the xsi declaration, and an xsi:schemaLocation that pairs the extension URI with thingmagic.xsd. The root element is prefixed, so it resolves the same either way. But any unprefixed child element in the body falls into the extension namespace. For children that belong to the core LLRP schema, that is the wrong namespace.

The fix is to change only the default namespace, to the core LLRP encoding URI, in ReaderProductID, ReaderProductGroupID and ReaderProductGroup. The thingmagic prefix declaration, the xsi declaration and the schemaLocation pair stay exactly as they are. The schemaLocation should still name the extension URI, because that is the namespace thingmagic.xsd describes. One option is to drop the default declaration altogether. I would rather not, because that leaves unprefixed children in no namespace at all, and those elements are meant to land in the core schema. Another option is to route all of this through a shared helper. That would be cleaner, but it touches the structure of every generated class, which is more than this fix needs. A one-value swap per method keeps the output shape and line breaks the same.

The doc comment on ReaderProductID's ToString currently says the extension namespace is declared as both the default and the prefix. It needs rewording to describe the new mapping. The same pattern, a hardcoded extension URI as the default, repeats across many thingmagic parameter classes: ThingMagicAsyncOFFTime, ThingMagicIDSSL900AAccessFIFOWrite, ThingMagicIDSSFEParam, ThingMagicCurrentTime, ThingMagicNXPG2ICalibrate and others. Each needs the same change, along with its comment, which often claims that prefixed and bare children resolve alike. I should search the whole extension directory for that xmlns string so I don't miss any. The mixed line endings, "\r\n" in some places and "\n" in others, are odd, but I'm leaving them alone so the output changes as little as possible.

One edge case is nesting. A nested parameter's own ToString re-emits these declarations when it is indented under the parent, so the inner and outer default namespaces should now agree on the core URI. Any code that parses this logged XML back may have relied on the default being the extension namespace. That still needs a look, especially for unprefixed child names.

A test should call ToString on a few of these parameters and parse the result. It should check that the default namespace is the core LLRP URI, that the thingmagic prefix maps to the extension URI, and that schemaLocation still pairs the extension URI with thingmagic.xsd. It should also check that a nested child element resolves to the expected namespace.